The asset viewer's history-details code reads as if something is still to be appended to the SQL it builds: the variable holding the complete statement is named as only a prefix. Nearby code also has redundant assignments. I want it clearer to read with behaviour unchanged.

The method builds one complete statement. It selects UniqueID, HistoryID, ServerTimeStamp and AssetMessage from AssetHistory for a single UniqueID and orders by ServerTimeStamp. It stores that in a local called `prefix`, hands it to Global.DBReader.Query, reads the result into a DataTable and binds that table to dataGridViewHistoryDetails. Nothing is ever appended to `prefix`, so the name suggests a suffix or a WHERE clause is missing. Renaming it to `query` is the smallest fix. I keep the single concatenation rather than splitting it into prefix and suffix pieces, because that would only add more names for one string.

The id handling must stay exactly as it is. A null id becomes the empty string, and single quotes are doubled, so O'Neil becomes 'O''Neil'. The comment above already describes this. In the same pass I drop the doubled `+=` in NameWithAttributes and the throwaway TreeNode allocation. A test should pin down that the text passed to Query is unchanged for a normal id, an id with a quote and a null id.